The Lua binding code publishes several C# enums to scripts as tables of plain integer literals: CpFieldIni.SymbolRaceType, CpFieldIni.SymbolType, and CpLuaModuleGalsalorTween.EaseType. Those numbers are typed by hand. If anyone reorders, inserts or renumbers a member of the C# enums, the Lua tables silently drift. Scripts then pass values that mean a different symbol type or easing curve than the name they used. The Lua-visible values should always equal the real enum values. Adding an enum member should not require hand-counting or re-editing dozens of literals.

Right now each enum table is built by pushing a literal integer and then storing it under a field name. SymbolRaceTypeMax is 1. Normal, NM, Boss and SymbolTypeMax are 0 through 3. The forty-one EaseType names run from BackIn at 0 to SineOutIn at 40. For EaseType the comment already says these integers are cast straight back to CpLuaModuleGalsalorTween.EaseType by the bindings further down. So the only thing keeping a script's "BackOut" mapped to the BackOut curve is that someone counted correctly. A comment on SymbolType warns that renumbering changes the meaning of values scripts already use.

The root problem is duplication. The enum's ordering lives in the C# declaration and again as bare numbers here, with nothing tying the two together. A member added in the middle of EaseType, or an explicit value assigned in the declaration, would shift every later name with no compile error and no runtime error. The casts would still succeed; they would just select the wrong curve.

My fix is to push the enum member itself, cast to int, using the fully qualified global::SELLEVIK.Chopin path, which matches the style the rest of this file uses. The compiler then supplies the value. A renamed or removed member becomes a build error instead of a silent mismatch. I considered building the tables by reflection over Enum.GetValues, since that would also pick up newly added members automatically. I am not doing that. It changes the shape of this file, where every binding is spelled out explicitly, and it adds runtime cost at module load. It would also expose every member, including any that might be deliberately kept out of Lua. The explicit cast keeps the same set of names, the same order of SetField calls and the same stack discipline. Only the source of each number changes.

The cast is to int because the existing calls pass int literals to PushInteger. If an enum's underlying type were something wider, the cast would truncate, so I should check the declarations; they are probably plain int enums. Values the scripts see should not change today, provided the current literals already match the enums. I should confirm that before relying on it. If any literal is currently wrong, this change alters behavior for scripts that hard-code the number rather than using the name, and that would be worth calling out. I am also rewording the EaseType comment so it states what is now true: each entry is the value of the same-named member.

Nothing else needs to move. The nested-table push and store sequence, the __index setup and the final SetField that stores the table under its name all stay the same. Stack depth at each step is unchanged, because each PushInteger is still followed by exactly one SetField(-2, ...). Other generated bindings in the project may carry the same hand-typed pattern for other enums. Those deserve a look, but they are outside this file's scope.

For a test, I would load the module into a Lua state and walk each of the three tables. For every field, assert that its integer equals (int)Enum.Parse of the same name on the C# type. That also catches any name present in Lua but missing from the enum. A second check would round-trip one EaseType through a binding and confirm that the tween receives the matching curve.